The warehouse credit estimate reads TOTAL_ELAPSED_TIME into a local variable whose name says it holds seconds, but the value is in milliseconds. A comment has to warn readers "despite the name," and every branch of the size switch divides that "seconds" value by 1000 again, which looks like a bug at first glance. The variable's name should say what it holds, so the code reads correctly without the apology. The computed credits must not change, including the zero result for non-positive elapsed time and the per-size rates.

Right now the loop over rows pulls TOTAL_ELAPSED_TIME with Convert.ToDouble into a local called elapsedTimeSeconds. The comment above it admits the value is actually milliseconds and explains the division by 1000 that appears in every case of the WAREHOUSE_SIZE switch. Below that, a non-positive value sets WH_CREDITS to 0m and continues. Otherwise each size multiplies elapsed/1000 by a fixed per-second rate, from 0.0003 for X-Small up to 0.1422 for 6X-Large. The arithmetic is consistent. Only the name contradicts the unit, and that invites someone to "fix" the division and be wrong by a factor of a thousand.

I could convert to seconds once at the top, keep the seconds name, and drop the ten divisions. That is tidier, but it changes the expression in every branch, and a conversion mistake there would alter billing figures. A pure rename to elapsedTimeMilliseconds leaves every computation identical, so it is the smaller risk. The comment then only needs to say why the milliseconds are divided by 1000, and the "despite the name" caveat goes away. The same kind of misleading-name cleanup is going on elsewhere in the project: needsRefresh becomes modifiedSomethingInSchema, and a SetProgressStatus result named cancelled is really a keep-going flag. This fits that effort.

Edge cases stay exactly as they are. The <= 0 guard still produces 0m. An unrecognised size string still falls through the switch with whatever whCredits was initialised to, which I should leave alone here. The name must be replaced in the guard and in all ten case branches. I should search the method for any leftover use of the old identifier so that the build fails on nothing and no stale reference hides anywhere.

A test should fix the output for a known row. For example, Medium with 1000 ms should come out as 0.0011 credits and Small with 2000 ms as 0.0012. It should also check that zero or negative elapsed time yields 0. That confirms the rename altered no behaviour.